The lookup-table descriptors, such as the link type key and description columns, are declared with no options, so nothing marks them as fixed. These tables are read-only reference data, and their columns should be flagged read-only so callers cannot treat them as editable.

Right now `LinkTypeKey` and `Description` are built with `DataColumnDescriptorOptions.None`. That tells the descriptor layer the columns are ordinary writable columns. This is a lookup table whose rows other data probably depend on staying fixed. Comments on sibling entities say as much: "Client rows rely on these values staying fixed", and "PersistChanges returning false". So the column metadata contradicts how the entity is actually used.

The fix is to pass `DataColumnDescriptorOptions.ReadOnly` for both columns. I am not adding an override elsewhere, because the descriptor is where column behaviour is declared. The other lookup types get the same treatment. Where a column was nullable, the read-only flag should probably be combined with a nullable option rather than replacing it. Neither column here was nullable, so `ReadOnly` alone is enough. Nothing else in this file needs to change.

A test should check that both descriptors report read-only. It should also check that attempts to set these columns are rejected, though how that rejection is enforced still needs a look.